Tiles are 8 units square, so the camera (orthographic size 20, 40 units high) shows five rows. Obstacles placed at a share of the tile height do not start where they rest. The buggy chaser samples the wrong row. Tiles should be larger, about four to a screen, with everything placed correctly.

At present GlobalSettings sets tileWidth and tileHeight to 8. LevelSetup raises each obstacle by a fraction of tileHeight: 1/1.6 for a boulder, 1/1.3 for a scooter, 1/2.3 for the chaser buggy. SkaterControl then samples the ground a fixed distance below that point, 3.5 for the buggy. Because the sampling offset is fixed and the raise scales with the tile, at 8 units the pieces do not begin at their rest height. The buggy's probe also lands in the row underneath instead of its own cell. Setting both tile sizes to 10.4 fixes all three placements and gives roughly four tiles per screen. I am leaving skaterWidth and skaterHeight at 8, because the rider does not need to grow. The speed note in the comment still holds: about 55 units a second moves less than half a tile in the longest frame.

Every position in world units that the tests derive from tile size will shift. TileTests needs the 10.4 geometry, with the top at 5.2 and the edge at -5.2. RideTests needs the new start column, the ride heights and the x thresholds. The ghost race time and its positions in GameFlowTests change as well. Some tracks probably need shorter rails and later trick timings. The tests should confirm that each obstacle starts at rest and that the buggy reads its own cell.